In the player car script, the debug print calls are spelled out as MonoBehaviour.print even though the class already derives from MonoBehaviour. It reads oddly and is inconsistent with normal Unity style. The calls should use the plain inherited form, and the output should stay exactly the same, so the script is easier to read and maintain.

PlayerCar_Script extends MonoBehaviour, so print is an inherited static method, and every call qualified as MonoBehaviour.print resolves to the same thing as an unqualified print. The qualified calls are in Acelera, at the end of the coroutine that calls transform.LookAt(punto) and then waits ten seconds, and in the fall-below-track check, where two messages report the height gap, the distance and the x offset just before StartCoroutine(resetea()). Dropping the qualifier changes nothing at runtime. The arguments, concatenation and call order stay exactly as they are.

I'm keeping these as print rather than switching to Debug.Log or removing the messages, because this is meant to be a readability cleanup and not a change to logging behaviour. The one thing to watch for is a member named print declared on this class that would shadow the inherited one. It is probably not there, but I should search the file to be sure. No test is really needed. A compile and a quick play in the editor should show the same "aca" and "acaaaaaa" lines in the console.